When the server pipe cannot be created, the InternalPipeServer constructor only logs the error and returns a half-built object whose _pipeServer stays null, so callers think construction worked. The failure should surface to the caller immediately, while still being logged.

Today the constructor of InternalPipeServer wraps pipe creation in a catch that logs through _loggingManager.CalviliaFrameworkLoggingApplicationHandler.Error with "An Error occured while trying to initialize the Server Pipe." and then swallows the exception. The object comes back with _pipeServer null. Any later use probably fails with a null reference far from the real cause, or silently does nothing. I want to keep the log entry but let the original exception propagate. A bare rethrow keeps the stack trace. Null guards on every member that touches _pipeServer, or a flag saying the pipe is valid, would hide the failure again and spread checks across the class.

The XML summary has to change, since it promises that the exception is only logged and _pipeServer stays null. Callers that construct the server probably need a look, because they may have relied on construction never throwing. A test should pin down that an invalid setup, such as a maxNumberOfServerInstances outside 1..254, throws from the constructor and that the error is still logged once.